In the chart display methods for the Variability-plus-Stuttering chart and the comparable-frame-rate chart, the local list is named as if it were sorted by average fps. Each has a comment apologising for the misleading name. The names should say what each list is actually sorted by, so the code reads correctly without the apologetic comments and future readers aren't misled.

ShowVarStutResultChart fills a local called sortedListByAvgFps from SortedListByVarStut(), and ShowComparableFps fills a local of the same name from SortedListByCFR(). Each list is then passed as the third argument to CreateChart on its chart form. Both methods carry a comment explaining that the list is really ordered by a different metric "despite the variable name." The name was probably copied from an average-fps chart method, and the comments were added to paper over it instead of fixing it. I'll rename the locals to sortedListByVarStut and sortedListByCFR, matching the sorting methods that produce them, and delete the comments because they no longer explain anything.

Adding more comments or leaving the names alone would keep the mismatch that prompted this. The rename is purely local: each variable lives in one method, and it is only assigned and then passed to CreateChart. The form handling stays the same. The null or IsDisposed check that recreates the chart form and the Visible check before Show are untouched. Because behaviour doesn't change, no new test is needed. A build confirming that no stale reference to the old name remains in either method is enough.